The scene tests keep repeating the same three steps whenever a button leads to another scene: press the button, wait until that scene is the loaded level, then run 300 frames so it can start. This card-menu test file even has three private helpers, `Open`, `BackToCardMenu` and `ToCardMenu`, that all wrap that one sequence, plus its own `Do`. Other scene test files copy the same steps inline. I want one shared way to say "press this and arrive in that scene" that every scene test can use. The tests should behave exactly as they do now, but be shorter and consistent.

Today the card-menu tests move between scenes in three ways. `Open` presses a button under the menu panel, `BackToCardMenu` presses a return button and waits for "ZombieSelect", and `ToCardMenu` registers a player and then presses the footer's deadman button. Each one calls `Do("press …", 0)`, then `game.RunUntil(() => Application.loadedLevelName == scene)`, then `EngineRuntime.RunFrames(300)`. The deck test also writes the same sequence out by hand to go back to Home and into the card menu again. The outfitter test does it once more for the equip button into DeckOrganize. The sequence is identical every time; only the button path and the scene name change. The tutorial, colosseum and quest tests repeat it as well, sometimes through `PlayerHost.Execute` directly.

The cause is that the transition has no shared home, so each file grows its own small wrappers. I will put one method on `GameSession`, `PressToScene(button, scene)`. It presses the button, runs until `loadedLevelName` equals the scene, and then runs the same 300 frames. It belongs on the session because it needs `RunUntil`, and every test already holds a `game`. That removes `Open` and `BackToCardMenu` entirely, and `ToCardMenu` shrinks to registering, noting the log length at Home, and one call.

I also want the plain `Do` helper, press or send and then some frames, shared instead of private in each file. Many steps in these tests are not scene changes and still need it. So I will make `Do` a public static on `GameSession` and bring it in with `using static Tests.TestSupport.GameSession`. The existing `Do(...)` calls then keep compiling without the local copy. This import also makes constants like `DIALOG_YES_NO` reachable unqualified, but the `GameSession.`-qualified uses can stay as they are.

Some close cousins should not be folded in. The Equip test presses the inner InfoBar back button with a 200-frame `Do` before the scene change, and that step stays. The Zukan back press that stays as a bare `Do(..., 0)` is probably followed by a different wait, so I will leave it alone. Any transition that settles for a different number of frames than 300 does not fit the helper. Bending the helper with a frame parameter would cloud the one pattern it names, so I keep it fixed at 300. I also should not change what the old `Do(…, 0)` did. Pressing and then running zero frames is the same as pressing and going straight into `RunUntil`, so the inline `PlayerHost.Execute` versions in other files map onto the helper without any change in behaviour.

Other files need the same treatment. The tutorial tests will use the shared `Do`, `PressToScene` for the hunt, deadman and deck buttons, and `game.Register` in place of their local `Register`. The colosseum tests will use it for the back-to-Home button and the edit button into DeckOrganize. The quest board helper will use it for the bar button. I should also check that no file still declares its own `Do`, since that would clash with or hide the static import.

No new test is needed. The refactor only holds if every existing scene test still passes with the same assertions: card IDs in decks, GP, gear levels, collection counts, and clean logs from the Home point onward. Those assertions already pin the behaviour down. What I have to watch is that each replaced call keeps the same button path and target scene. The risk is in the deck paths built from `MENU`, `DECK` and `EQUIP`, where dropping or doubling a prefix would send the press to the wrong object.